Reading and writing LandXML depends on the machine's regional settings. Under a comma-decimal culture such as German, coordinates like "1.75" in an alignment or surface file are read as different numbers without any error, and exported surfaces get comma decimals that neither LandXML nor our own reader accepts. Numbers should read and write the same on every machine, and an export should read back exactly. Separately, clockwise ("cw") circular curves in alignments come out wrong. They should start at the given start point and sweep clockwise to the end point, the same way counter-clockwise arcs already do.

Every coordinate reader here splits the text on spaces and then calls double.TryParse or double.Parse with no format provider, so the current culture decides the meaning. The comment even says so. LandXML numbers always use a point as the decimal separator. Under de-DE the point is the group separator, and the default style allows thousands, so "1.75" probably parses as 175 and does not fail. That makes the failure silent: geometry lands in the wrong place and no error is raised. The check near the end of the file, which returns the value when it parses as a double, has the same dependency.

I want the fix at the parse calls, not a culture switch around the whole import. Setting the thread culture would leak into Rhino and Grasshopper, and it would have to be restored on every exit path. So each TryParse gets NumberStyles.Float and CultureInfo.InvariantCulture. Float leaves out AllowThousands, which fits the existing comment that a comma left inside a token makes that token fail. The list readers use double.Parse with only the invariant provider, so they keep the default style. That is worth a later look for consistency, but the decimal point is what matters now. The radius helper in another file parses with the current culture too and gets the same treatment.

Reading is only half of it. The surface exporter writes point text with a bare ToString(), so under de-DE it writes "0,25 0,5 1,75". My invariant reader would reject that. Those values need ToString(CultureInfo.InvariantCulture). I also want the date and time attributes formatted with the invariant culture, so the file does not vary by machine. Other writers in the project may format numbers the same way and still need a check.

The cw arc is a separate bug in the same file. The domain is built from angles taken with atan2, and XmlCurveIntervalAngle shifts one bound by 2π so that the interval increases. For ccw the interval runs from gamma to the adjusted delta, which is right. For cw the current code builds an interval from the adjusted gamma to delta. That probably makes it decreasing, so the Arc is either invalid or sweeps the wrong way. A clockwise sweep from gamma to delta covers the same points as a counter-clockwise sweep from delta up to the adjusted gamma. So I build the interval from delta to the adjusted gamma, create the ArcCurve, and reverse it when rotation is "cw" so it starts at the file's start point. I update the comment to say this.

Edge cases: a third value on the XY readers is still accepted and ignored. In the TryParse readers, a token with a tab or comma still fails instead of being misread. Under the invariant culture, exponent notation still parses because Float allows it. For arcs, the full-sweep case depends on what XmlCurveIntervalAngle returns for equal angles, and I leave that unchanged.

Tests should switch CurrentCulture to de-DE inside a try/finally and read a real alignment file. The test should check that the compound clothoid's end point and its end radius of 299 match the invariant-culture values. A surface export under de-DE should write "0.25 0.5 1.75" for the first point and read back the same vertices. For arcs, one test case should cover both rotations from due north of centre (10,20) with R10. It should check the start at (10,30), the midpoint on the correct side, the end due east for ccw or due west for cw, and a length of three quarters of the circle.